The health-archive verification page in the jkda section fails on both paths. When a field is missing, the verification code is wrong, or the phone number has no registration record in the HIS, the patient is sent to a warning page relative to the current folder, and that page does not resolve there. When every check passes, nothing moves the patient on to creating their archive. Warnings should reach the shared warning page and show their message. A verified patient should land on the archive-creation step with their name, ID number, phone, openid and wid carried over.

The button handler checks that the name, ID number, phone number and verification code are all present, in that order. It redirects to "WarningShow.aspx?Msg=…" with a fixed message for the first one that is empty. If the code is valid and a HIS lookup is made, it also redirects when the lookup returns no rows, meaning the phone is not on file or does not belong to the person. A bad code gets its own message. All of these URLs are relative, so from jkda they resolve inside jkda. The warning page the rest of the site uses probably lives under chengshifuwu, so these redirects lead nowhere useful. Separately, once the checks pass, the handler just falls through, and the patient stays on the same page with no next step.

For the warnings, I'll keep the existing messages and control flow and only repoint the six URLs to "../../chengshifuwu/WarningShow.aspx", which goes up two levels from sytaren/jkda. I could copy a WarningShow page into jkda instead. I'd rather not, because a second copy has to be kept in sync, and one shared target is simpler. For success, I'll redirect to CreateArch.aspx in the same folder, inside the valid-code branch and after the HIS lookup block, so it only runs when no warning redirect fired. Each warning calls Response.Redirect and then returns, so reaching the new redirect means every check passed. The openid and wid come from the hidden fields hidopenid and hidwid. Name, ID number and the trimmed phone go along too, each URL-encoded because names are Chinese and openids may contain reserved characters. CreateArch still needs a look to confirm it reads strName, strsfzh and phonum under exactly those parameter names.

A test should cover both paths. Posting with an empty field, or with a bad code, should end on the chengshifuwu warning page showing the matching message. Posting a valid code with a phone the HIS knows for that person should end on CreateArch.aspx with all five parameters intact and decodable.